The check classes all lean on a shared static helper class named just `X`. It holds the spreadsheet XML namespaces, sheet lookup, text and formula normalisation, format matching and boolean-attribute reading. A one-letter name says nothing about what it is, is hard to search for, and is easy to confuse with the many lambda parameters and locals called `x`, `wx` or `bx` nearby. I want the helper to have a descriptive name, used consistently at every call site in every check. Behaviour must not change.

Today every check reaches its shared utilities through `X`. `CellStyleCheck` uses `X.Sheet` to resolve the sheet, `X.M` to build element names like "alignment", "color", "patternFill", "fgColor", "b" and "protection", and `X.Bool`, `X.Norm` and `X.FormatMatches` for its comparisons. `HyperlinkCheck` and `DefinedNameCheck` use `X.Norm`, `X.NormFormula` and `X.M` in the same way. Elsewhere, the validation check uses `X.X14` and `X.XM` for the extension namespaces, and the pivot grouping check uses `X.Pivots` as a key prefix. Nothing is wrong with what these members do. The trouble is only the name they hang off.

The name hurts when reading the code. A line like `font?.Element(X.M + "b") is { } bx && X.Bool(bx, "val", true)` puts the class name next to a pattern variable, and the `formatIn` lambda takes a parameter `x` right beside calls on `X`. C# is case-sensitive, so this compiles fine, but a reader has to look twice. Searching for uses of the helper also turns up noise.

I could avoid touching the call sites with a `using X = ...` alias or with `using static`. An alias keeps the cryptic name at every use and only moves the confusion. `using static` would make calls like `Norm(...)` and `Bool(...)` look local, which hides where they come from and could clash with local members such as `Att`, `Sig`, `Cxf` and `ColorOk`. So I rename the class itself to `CheckHelpers` and qualify every use with the full name. The edits are mechanical, but the name then tells the reader the class holds helpers shared by the checks.

Edge cases are about scope, not behaviour. `HyperlinkCheck` declares its own `XNamespace R` for the relationships namespace. That field is unrelated and stays as it is. The comments about defaults also stay: `Bool` with `true` for "val" on bold, `false` for "wrapText" and "showDropDown", and `true` for "autoStart" and "autoEnd". Those calls keep the same arguments, so each default keeps its meaning. `Cxf` builds its signature from `M + "alignment"` and must give exactly the same string as before, because it is used to compare formats.

Beyond this file, the class declaration needs renaming, and so does every other file that refers to `X`. Besides the ones I know of, such as the scenario report, histogram, validation and pivot group checks, there are probably more. The compiler will flag any reference I miss, so a clean build confirms nothing is left. I should also check for any reflection or string-based use of the type name, though that seems unlikely for an internal static helper.

Since behaviour is meant to stay identical, I don't need a new test for the rename. The existing check tests should pass unchanged, and that is what pins the change down. The ones that matter most cover format matching with `positiveFormatOnly`, formula comparison that ignores `$`, hyperlink location comparison that ignores quotes, and the x14 data-validation path. If coverage is thin anywhere, the x14 validation path and pivot lookup by sheet are the spots I'd add a test to, since they use the less common namespace and prefix members.